The questionnaire reader calls Trim() on each line it reads in two places but throws the result away, so the code suggests lines are trimmed when they are not. That misleads anyone maintaining the parser. Remove the misleading no-op calls without changing how files are parsed, and fix the "Ture" typo in the ReadQuestionnaire and SaveQuestionnaire doc comments.

In ReadQuestionnaire, both line-reading loops do `StrLine.Trim();` right after `LineNo++`. The result is never assigned. .NET strings are immutable, so the call does nothing. The next checks, `StrLine.Length == 0` and the `IndexOf("//") == 0` comment test, run on the untrimmed line. So a whitespace-only line is not skipped as empty, and an indented "//" line is not treated as a comment line.

The code seems to invite writing `StrLine = StrLine.Trim();` instead. I'm not doing that, because it would change parsing. Whitespace-only lines would start being skipped, indented comments would start being dropped, and leading or trailing spaces would vanish from any text the later parsing code takes from the line. What that parsing does with such text still needs a look before anyone chooses trimming on purpose. Deleting the calls keeps behaviour exactly as it is and makes the code honest about it. A test should confirm that a file with indented lines, whitespace-only lines and indented "//" lines parses the same as before. The "Ture" fix in the two doc comments is cosmetic.